The 品牌 tab of "5082、商品主要属性" misbehaves when brands are entered the way a user does it: 新增, then typing the name into the new row, with the editor still open. When other brands are already listed, saving should check the new row and store it, with a help code generated from its name. A blank new row should be refused with "品牌助记码为必填项，不能为空！". Deleting a row whose name is still being typed should discard that text, so that only the brand typed afterwards is saved and shown.

The brand tab has only been tried through direct calls, not through real typing. A user's edit is still open in the grid's editor when they press 保存 or 删除. That is where these paths probably go wrong: the typed value sits in the editor rather than in the row. So the save check may miss it, and a deleted row's text may end up on another row. I want tests that reproduce this before I touch the form. The shared test helpers now give me Grid, ClickCell and TypeIn, which drive the DataGridView inside a GridControl through mouse events and leave the editor open. I add a small TypeNewBrand helper that finds gc_Brand on the "c1" tab, runs Tool "Add", and types into the last row's Name cell.

The first test types "牌" plus a unique code and saves. It expects no message box, and it expects FGD_Brand to hold HelpCode "P" plus the code, so the help code must come from the typed name. It then adds an empty row and saves again. That must produce exactly the required-help-code message, which shows the check still runs when other brands are present.

The second test types a name and deletes the row mid-edit, answering the "您确定删除吗？" prompt. It then types a second brand and saves. Only "C" plus the code may appear in FGD_Brand, and the grid's current cell must show that same text. This guards against the deleted row's pending text being committed to the database or copied onto the new row. Where the form code needs to change still needs a look, probably in how the brand tab ends the edit before saving or deleting.